The interop callbacks in Module1 that hand values back to native code are hard to read and easy to misread. Unsigned 16- and 32-bit results are written by casting the output pointer to a signed type and squeezing the value through signed casts. Other spots compare a bool to a local set to true, use a bare 2147483647, and zero a pointer through IntPtr.Zero. The converter helpers call their numeric parameters "text" and add casts that do nothing. I want this glue to say plainly what it does, with exactly the same values reaching native callers.

Several callbacks have the same shape: OnGetUshortProperty, OnGetDefaultPlc and OnSetCatalogVersion. Each gets a ushort from the managed event, widens it to int, runs it through CCLITypeConverter.ConvertSigned, narrows it to short, and stores it through the output pointer reinterpreted as short*. The ulong property path is similar: it casts ConvertUnsigned's uint result to int and stores it through an int*. The bits that land in memory are correct, because narrowing and reinterpretation keep the low bits. But a reader has to work that out, and the signed detour suggests a signed quantity that does not exist.

My plan is to write straight through the output pointers. ConvertSigned takes an int, so a ushort argument widens to it implicitly and the explicit (int) casts can go. That also covers the in_typeValue and in_fctLevel inputs. The result comes back as int, so I still need an explicit (ushort) cast to narrow it, but that now matches the real type instead of passing through short. For the ulong case, ConvertUnsigned already returns uint, so no cast is needed at all. All of this relies on the output parameters already being declared as ushort* and uint*, which the plain assignments need in order to compile. I should check the signatures rather than assume. I am deliberately not adding unsigned-16 overloads to the converter. The helpers are plain identity functions, and a new overload would widen the change without making the values any more correct.

Range is the subtle part. Take a ushort of 0xFFFF. It used to become -1 as a short, stored as the same two bytes. Now it widens to 65535 and narrows back to 65535 as a ushort, so the same bytes are written. A uint with the top bit set used to become a negative int with identical bits, and it now goes in unchanged. Every int handed to the (ushort) cast started life as a ushort, so it is always in range. That means the cast cannot overflow even if the project compiles with overflow checking. The old (short) narrowing of values above 32767 did not have that guarantee.

The remaining edits are about intent. GC.KeepAlive(int.MaxValue) boxes the same constant as before. Assigning null to lockHandle stores the same zero pointer as (void*)IntPtr.Zero. In _initatexit_m and _initatexit_app_domain, testing EnterLock() directly is equivalent to comparing it with a local holding true. I am also renaming num to result so the return value's meaning is obvious. The allocation size, the list size of 32 and the return of 1 on success and 0 otherwise all stay as they are.

In the converter, renaming the numeric parameters from text to value, and dropping the casts that convert a type to itself, changes nothing at run time. It would only break callers that pass those arguments by name, so I still need to search for any `text:` named arguments before renaming. The CString overloads keep their own parameter names.

A test should pin the byte-for-byte output. Drive the ushort callbacks with 0, 32767, 32768 and 65535, and the uint callback with 0 and 0x80000000 and 0xFFFFFFFF. Then read back what was written through the pointers. The test should also cover _initatexit_m returning 1 when EnterLock succeeds and 0 when it does not, with the exit-list pointers and size set only on success.